Communication settings can't carry a name for the channel or say whether its parameters are volatile, so callers have nowhere to keep that alongside the CommType. Separately, HTTP settings should default to and reset to the uppercase POST request method.

The base settings class holds only a CommType with a plain getter and setter. So anything that wants to label a channel or flag that its parameters may change has to track that elsewhere. I'll add two more fields to the base, a string name and a bool for parameter volatility, written the same way as CommType with explicit backing fields. Because they live in the base, every derived property class gets them. Their defaults are null and false. I won't touch Reset, and whether derived Reset or Clone implementations should copy these fields still needs a look.

In the HTTP settings, both the field initializer and Reset currently use RequestMethod.Post. The enum member is probably being renamed to uppercase POST (the new tests use GET and POST), so both spots have to switch to POST, and any other users of the old name need the same change. A test should check that after Reset the URL is "http://localhost/" and the method is POST. It should also check that a clone keeps a GET method and its own URL after the original is reset.